The private field behind the StateChanged event has an unclear one-letter name, f. Its companion controls use inconsistent names for the same field and for paint-time locals. The backing field should get a descriptive name that matches the other controls, so the event plumbing is easier to read and maintain.

At present the StateChanged event in this control stores its handlers in a private delegate field named f. The add and remove accessors are marked MethodImplOptions.Synchronized, and OnStateChanged null-checks f and then invokes it with this and the event args. The behaviour is fine, but f says nothing about what it holds. The doc comment above it is the only hint. The radio-button control names the equivalent field StatusChangedEvent, so the family is inconsistent too. I'll rename the field to stateChanged here and use the same name in the radio button. That way all the controls match and the field visibly pairs with its event.

This is a pure rename. The field is private, so it does not affect callers or the public StateChanged event. The synchronized accessors and the null-check-then-invoke logic stay as they are. Every use of the field has to move to the new name: the declaration, both accessors and OnStateChanged. While I'm in these files, I'll also give the opaque paint-time locals in the sibling controls plainer names like font, color and bmp. No behaviour test is needed beyond the build passing. A test that adding a handler and changing state raises StateChanged once would confirm nothing broke.